When a panel is popped while its show animation is still running, the pending push never resolves. The push promise stays pending, the stack keeps reporting a push in progress, and the panel can be left half shown. Popping mid-animation should let the push finish, clear the stack's pending state and leave the panel hidden.

Today the panel animator's show and hide paths create a fresh cachedDeferred and start the new clip without checking whether an animation is already running. If a hide starts while the show is still playing, the show's deferred is overwritten and never resolved. The stack waits on that deferred, so the push promise stays pending forever and PushPanelPromisePending stays true. My fix is that whenever _animating is set, both the show and hide branches call FinishAnimation before creating the new deferred. That settles the interrupted animation's deferred first. The code's own comment says the deferred completes when the animation finishes or is interrupted, so finishing it early matches that promise. It also means callers do not have to track a chained deferred.

The test adds an Animation and a PanelAnimator to the BuildingInfo prefab. It sets half-second show and hide clips on the private fields by reflection. It pushes the panel, runs one 0.1-second frame and asserts the push is still pending. Then it pops the panel and runs ten more frames. It asserts the push succeeded, the stack no longer reports a pending push, and the panel is neither showing nor active.